The automatic image size unit is being renamed across the project, and the image widget upgrade step still refers to the old name, so it no longer builds. Existing projects must keep converting exactly as before: zero width or height means automatic sizing, any other value means pixels.

The upgrade loop walks every IImageWidget in the project. It sets WidthUnit and HeightUnit to ImageSizeUnit.Automatic when Width or Height equals zero and to ImageSizeUnit.Pixels otherwise. It then marks each widget as non-responsive. The ImageSizeUnit member for automatic sizing is being renamed to Auto in another file, so the old Automatic reference here breaks the build. The fix is to point both ternaries at the new member name and to update the comment example so it says "Width 0 gives Auto" instead of the stale wording. The logic, the == 0 test and the Responsive = false line stay as they are.

I could add an obsolete alias called Automatic on the enum, but a second name for the same value invites drift. If the enum is serialized by name, an alias could also cause trouble there. Stored projects that already hold the old name probably need a separate look. Other code using ImageSizeUnit.Automatic also has to be renamed. A test should check that a zero width maps to Auto, a width of 120 maps to Pixels, and the same for height, independently of width.